The static setup and teardown helpers in Module1 have opaque names (bge, bhc, bhd, bfw). Because of this, callers like RegisterAtExit and the initializer constructors are hard to read. The helpers should have names that say which static each one builds or destroys, with no change in behavior.

Today bge fixes nilStringData and stringMgr and sets up the string manager. bhc sets up initGdiPlus and bhd sets up dcCache. bfw tears down dcCache and initGdiPlus. Its comment only says it destroys what bhc and bhd made, which tells a reader nothing unless they already know those names. The callers are StringMgrInitializerCtor, StringMgrInitialize, ImageInitializerCtor, ImageInitialize and RegisterAtExit. They read as a string of meaningless calls. I'm renaming the helpers after their targets: StringMgrStaticCtor, InitGdiPlusStaticCtor, DcCacheStaticCtor and ImageStaticsDtor. I'm not folding them into their callers, because bge, bhc and bhd are each shared by two entry points.

The bodies and the call order stay exactly as they are. Init still runs before the DC cache, and the destructor still destroys the CImage statics that bhc and bhd made. I'm rewriting that comment to say that RegisterAtExit registers it, and I'm updating the _atexit_m address to the new name. Every call site has to change together. A search for the old names across the project still needs a look so nothing is missed. A test should confirm that the image and string statics are still initialized once, and that teardown still runs at exit in reverse order.